Destroying an RPG or RTS camera component during play also destroys the target object the caller handed it. The dead camera also keeps reacting to scroll input and delay messages. A camera destroyed in play should leave the caller's target alone and should stop responding to input and messages.

Right now, when Start finds a Target already set, both camera classes store Target.gameObject in _defaultTarget. OnDestroy then destroys whatever _defaultTarget holds, so a caller-supplied target gets wiped out with the camera. OnDestroy also leaves the FSM and message hooks in place, because the RTS camera releases its listeners only in OnApplicationQuit. As a result a destroyed camera can still see scroll input through its mode's events, and the RTS camera still sees msg_enter_delay and msg_exit_delay. My fix is to set _defaultTarget only when Start creates the "Default Target" placeholder. OnDestroy will also remove the two MSG listeners in the RTS camera and call _fsm.End() in both, guarded against a null _fsm. Ending the FSM should exit the current mode, and that probably releases its input events. I still need to check that End does this.

The tests to add are in InputCameraTests, one for each camera. Each test destroys the camera, runs a frame and records CurValue. It then scrolls and asserts CurValue is unchanged and that target is still alive. For the RTS camera I also broadcast msg_enter_delay and assert the mode stays Follow.